The add-in test for the version method only checks the method's Russian and English names. It does not check how the component describes itself to 1C: the total method count, the parameter count, whether the method returns a value, or the property count. A wrong registration table could slip through unnoticed. The test should assert these values too.

The test looks up the version method by its English name and asks `GetMethodName` for both names at the given index. It then calls the method with an empty argument array. The component also exposes metadata through `GetNMethods`, `GetNParams`, `HasRetVal` and `GetNProps`. Nothing exercises those, even though a host relies on them before it ever calls a method. I'll add calls to all four in the same test, reusing the `byEnglish` index.

I'll collect the four results into one object array and compare it with a single `Assert.Equal`, so a failure shows every value together. The expected values are 28 methods, 0 parameters, a return value present, and 0 properties. The 28 needs checking against the component's current method table, and it will have to be updated whenever methods are added. I start `properties` at -1 so the test fails if `GetNProps` never writes to it. The integer sentinels of 0 for the other counts can't catch a call that does nothing when the expected value is also 0, so the test pins only the values these getters report today. No other code needs to change.